Scoring and stamina bookkeeping go wrong in several cases. When more than one run scores on a double, triple or home run, each pitcher charged gets the play's whole run total instead of one earned run per runner, so ERA and earned-run records balloon. The run-scored state also carries over to later pitches where nobody scores, which skews pitcher stamina charging. And when the player's team bats in the bottom half, the finisher cost looks up the wrong batter. Runs, stamina and finisher costs should reflect only what actually happened on the current pitch.

Three separate bookkeeping faults feed wrong numbers into records and stamina, and I want to fix them together because they all surface in the same post-play flow. The first is in the earned-run crediting inside the run-scoring code. For HIT2, HIT3 and HOMERUN, each bit in `homein` marks a runner who crossed the plate, and for each set bit the code calls `SetResultData` with `REC_EARNEDRUN`, the responsible pitcher from `m_GameStatus.runnerFotPitchID` (or the current pitcher via `GetCharactorData(def, 0).id` for the batter on a homer), and `cnt` as the amount. `cnt` is the run total for the play; `AddKiaiGaugePoint(cnt)` uses it that way. So a three-run homer where all three runners belong to the same pitcher charges him three times three, nine earned runs. Each runner is one run, so each call should pass 1.

I considered instead making a single call with `cnt` per pitcher, but runners can be charged to different pitchers after a relief change, which is exactly why the per-bit structure exists with `runnerFotPitchID` per base. Keeping the per-runner calls and passing 1 preserves that attribution. I leave `AddKiaiGaugePoint(cnt)` alone, since the gauge legitimately wants the total.

The second fault is `m_bHomeIn`. It is set to true after runs score, and `SetHitPitcherStamina` reads it after the play to decide how to charge the pitcher. The existing comment says it is reset at the top of every `CheckHomeIn` call, but that only happens when the run check runs. On a pitch where that path isn't reached — a ball, strike, foul — the flag probably stays true from the previous scoring play, so the stamina charge keeps treating later pitches as run-scoring ones. The routine near the top of the class already resets per-pitch state such as `m_GameStatus.outrunner = 0` alongside picking `_pitcher` and `_batter`; adding `m_bHomeIn = false` there makes the reset happen every pitch. I'll update the comment near the assignment to say it is reset at every pitch and every `CheckHomeIn` call. I should confirm that routine really runs once per pitch before the stamina charge and never between `CheckHomeIn` and `SetHitPitcherStamina`, or I'd clear the flag before it is read.

The third fault is in the finisher cost lookup. When `m_GameStatus.ining % 2 == cGlobalData.playerteam`, the player is batting and we fetch the batter from `cGlobalData.gameTeamData[0]` using `m_GameStatus.topbatter`. That's only right when the player bats in the top half. If `playerteam` is 1, the player bats in odd innings and the current batter index lives in `botbatter`. The fix picks `topbatter` when `ining % 2 == 0` and `botbatter` otherwise, matching the parity logic used elsewhere for deciding which team bats.

Edge cases: a home run with nobody on sets only bit 1, so the batter is charged one run — unchanged in effect since `cnt` was 1 anyway, which is probably why the bug went unnoticed in solo homers. A grand slam should now yield four single charges, possibly split across pitchers. The `default` branch and any other scoring paths I should scan for the same `cnt` misuse.

Tests should pin down: a multi-run double, triple and homer charge exactly one earned run per scoring runner to the right pitcher; after a scoring play, a following non-scoring pitch sees `m_bHomeIn` false when stamina is charged; and with `playerteam` set for bottom-half batting, the finisher cost uses the batter at `botbatter`, while top-half batting still uses `topbatter`.